The eight-diagram equipment module registers its four server reply handlers (info response, put on/off result, strengthen result, rebuild result) using its own module-specific id list. Other modules each use a different one of several parallel id lists for the same purpose. With so many sources, ids can drift apart, a handler can be tied to the wrong number, and nobody can see in one place which server message maps to which id. All server reply registrations in this module should take their ids from the single shared source the rest of the client is moving to. The numeric ids and handler behaviour must not change.

Today `Create` registers four handlers with `ATPackage.Instance.RegistResponseCallback`, one each for `SResponseEightDiagramInfoMsg2491`, `SPutOnOffEightDiagramEquipResultMsg2489`, `SStrengthenEightDiagramEquipResultMsg2493` and `SRebuildEightDiagramEquipResultMsg2495`. The ids come from `EPackageSCallbackId`. `Release` removes the same four with `UnregistResponseCallBack` and then calls `ReleaseAllSystemInfo`. Unlike most other call sites, the ids here go in without an `(int)` cast. So `EPackageSCallbackId` is probably a set of integer constants, or there is an overload that takes it directly. I should confirm which before touching it.

The problem is not a runtime fault in this module. It is that the client has many overlapping id vocabularies for server messages. Other modules use `message.MsgID`, `ResponseAckId`, `ECommand`, `TMessageProtocol`, `EServerToClientMsgType`, `RESPONSE`, and this module uses `EPackageSCallbackId`. Each one names the same kind of thing in its own style, for example `SCommand_HideSuperVipIcon` or `SMSG_INTEREST_UPGRADE_RESULT_242`. The plan is for every registration to read from `ProtocolId.Server`. Its members carry the message class name, number suffix included, so `SResponseEightDiagramInfoMsg2491` is the id for `SResponseEightDiagramInfoMsg2491`. That makes a mismatch between the generic type argument and the id easy to spot by eye.

I will use the same shape as the other call sites: `(int)ProtocolId.Server.X`. Another option is to keep `EPackageSCallbackId` and make its members aliases of the new ids. That would leave two names for one thing, which is exactly what this work is removing. A new overload on `ATPackage` that accepts the enum type would save the cast, but the rest of the codebase already casts to int, and one style everywhere is worth more than a few characters saved.

The main risk is a silent change of number. If `ProtocolId.Server.SRebuildEightDiagramEquipResultMsg2495` does not equal the value `EPackageSCallbackId` held, the handler never fires and nothing complains at compile time. I need to compare each of the four values against the old definitions. The suffixes 2489, 2491, 2493 and 2495 suggest what the ids should be, but I will check the definitions rather than trust the names. Register and unregister must also use the identical member. If they differ, `Release` leaves a stale handler on a singleton that outlives the module. So I am changing `Create` and `Release` together and keeping the order of the four calls the same in both.

Beyond this file, I still need to search for any remaining uses of `EPackageSCallbackId`. If none remain, the old definition can go, or be marked for removal once other branches catch up. The same goes for the other old vocabularies once their call sites are converted. Some of those other modules have their own register/unregister asymmetries that their comments describe. Those are separate concerns and not part of this change.

A test should build the module, call `Create`, feed `ATPackage` a packet for each of the four ids, and check that the matching handler runs. It should then call `Release`, feed the same packets, and check that no handler runs. A separate check, or a compile-time assertion if the project supports one, should confirm that each new id equals the old `EPackageSCallbackId` value for the same message. That pins down that only the spelling changed and not the wire behaviour.